The PublishService code is cluttered with explicit casts on null arguments and initialisers, such as (string) null, (ITelemetryProvider) null, (ProjectStats) null and (System.Action) null. They make calls to the performance log, message box service, project repository and Task.FromResult harder to read, and they are out of step with the rest of the codebase. Please remove these redundant null casts so the publish and build paths read cleanly. Behaviour must stay exactly the same, and every call must still bind to the same method overload as it does today.

Across PublishService, many places pass a bare null with a cast in front of it. The performance log calls do this: End gets (ITelemetryProvider) null in PublishAsync, BuildAsync and the DisposableAction inside the project-model PublishAsync, and TrackInterval gets (string) null in DisplayPublishResult, DisplayPublishResultLegacy, the compile lambda and the failed-compilation branch. The same pattern shows up in _messageBoxService.ShowError((string) null, (string) null, ex), in _projectRepository.Save(..., (string) null), in Task.FromResult<ProjectStats>((ProjectStats) null), in a local declared as string bindingsPerWorkflowPath = (string) null, and in a trailing (System.Action) null argument near the end of the publish flow. None of these casts changes what happens at runtime. They only add noise to code that is already dense.

The only real risk in dropping them is overload resolution. A cast on null is sometimes what makes the compiler choose one overload over another. Where the type is already fixed by the context, the cast is clearly redundant. That covers the explicitly typed local and Task.FromResult<ProjectStats>(null), where the generic argument is spelled out. For the other calls, I need to check each target's overload set before I trust a bare null.

For TrackInterval, I need to confirm that no other overload takes a different reference type in the first position. If one does, TrackInterval(null, "...") becomes ambiguous or binds somewhere else. The same check applies to _performanceLog.End, whose second parameter is ITelemetryProvider. There might be an overload with another reference or nullable type in that slot. ShowError takes two nulls before the exception, so I need to see whether any ShowError overload could also accept (null, null, Exception). Save on the project repository and the method that receives the lambda, true and the trailing Action also need a look. If a particular call turns out to be ambiguous, I keep the cast there, or use a named argument, rather than change which method gets called.

I am deliberately keeping the other casts in the file, such as (IProject) project, (IWorkflowProject) project.InternalProject, (IEnumerable<string>) referencedAssemblies, (object) newVersion and the (bool) on the awaited CompileAsync result. Those are conversions on real values, and some may affect interface dispatch or formatting, so touching them goes beyond this cleanup. Likewise, I leave nameof (...) and the fully qualified System.Threading.Tasks.Task references alone, even though they could be tidied. They are a separate concern, and the fully qualified names probably avoid a clash with another Task type in scope.

Nothing else in the project should need to change. The edits only touch argument and initialiser expressions inside the method bodies, and no public signatures change. Compiled output should be identical, since null of a given parameter type is the same constant either way.

For verification, the main check is that the project builds with no new ambiguity errors or warnings. The existing publish and build tests should pass unchanged. A useful pin is a test that exercises PublishAsync and BuildAsync with a mocked performance log. It should assert that End is called with the Publish or Build constant, a null telemetry provider and the "PublishAsync" or "BuildAsync" string, and that TrackInterval receives a null first argument with the expected interval name. That catches any silent rebinding to a different overload.